When a planogram is printed with disabled lanes hidden, trays that hold only disabled lanes should collapse and leave no gap. When two or more such trays sit above a tray that has visible lanes, a blank row still appears at the top and the real tray is pushed down. Remaining trays should pack from the top so the printout isn't misleading.

When disabled lanes are hidden, the drawing code in the planogram control shifts each row up by the number of empty trays above it. It loops over emptyTrays and decrements `tray` whenever an empty tray is below it, but it compares against `tray` itself, the value it is decrementing. With empty trays 0 and 1 and a visible tray 2, the first pass makes `tray` 1, then the check `1 < 1` fails. The lane lands in the second row and a blank row stays on top. With a single empty tray the bug never shows, which is probably why it went unnoticed. The fix is to compare each empty tray against the row's original tray number, `(int)dr["Tray"]`. That makes the count independent of iteration order and leaves the loop as it is. Counting the empties below the tray first, or sorting them in descending order, would also work, but it would change more code.

The test builds a planogram in which trays 0 and 1 have only disabled lanes and tray 2 has one enabled lane. It draws the planogram onto a 300×300 page with disabled lanes left out. It then reads the private `laneCoordinates` dictionary through reflection and asserts that lane 21 spans 299 by 299 from the origin, so it is the single row and sits at the top.